Hot keys saved from the Hot Keys window misbehave in three ways. A Limit hot key whose price source is left at "<No Change>" (listed as "at UserLoaded Price") replaces the ticket's price instead of keeping it. A hot key whose side is left at "<No Change>" still gets a side. A price offset saved under a culture with a decimal comma, such as German, does not reach the ticket as entered. Hot keys saved by older versions under the old price source name "EntryPrice" should also keep working and price from the average price.

When a hot key is pressed, the ticket receives a HotkeyExecutionResult built from the saved strings and passes its PriceSource to SetLimitPrice and SetStopPrice. These methods skip only PriceType.UserLoaded, keeping the ticket's price and ignoring the offset. The editor's default price source, "<No Change>", is stored as PriceType.NoChange. It matches neither case, so the ticket's TargetPrice is overwritten with whatever price that source gives plus the offset, even though the list shows the key as "at UserLoaded Price". To the user both options mean "leave my price alone", so the fix is to treat NoChange like UserLoaded in both setters. I prefer that to rewriting the value to UserLoaded when the key is saved: it also covers keys that are already saved.

The old name is a separate issue. Hotkey already has CheckRemapPriceSource for turning legacy price source names into current ones. HotkeyExecutionResult passes the raw string straight to EnumUtils.ParseEnum, though, so a saved "EntryPrice" never goes through that mapping. I want both PriceSource and StopPriceSource to go through CheckRemapPriceSource before parsing, so older keys keep the meaning their users set up. A test should confirm that "EntryPrice" reads back as PriceType.AvgPx for both.

For the side, HotKeyEditorState.ApplyTo always writes Side.ToString() for SetupOrSendOrder, so "<No Change>" is saved as a literal side value. It should write the side only when it is not SidesType.NoChange. The key's description then has no side, and the side the ticket gets reads as empty, so the ticket keeps its current side.

The offset problem is in Hotkey.SetDouble, which calls value.ToString() and so formats with the current culture. Under de-DE, -0.05 is saved as "-0,05". According to the comment I'm adding, GetDouble and the result's readers parse with the invariant culture, so the comma text comes back as the wrong number. Writing with CultureInfo.InvariantCulture keeps storage culture-neutral. Formatting for display stays the caller's concern, so Verbose() can still show "Bid-0,05" to a German user. I should check whether other Set methods on Hotkey have the same culture dependence.

I considered making the readers accept both separators instead. That would leave stored data depending on the writer's culture, so fixing the writer is cleaner. Keys already saved with a comma offset will still be misread, and that probably deserves its own look.

For tests, HotkeyExecutionResult is internal, so I'll create it through reflection from the HotKeyEditorState assembly. The first test builds a Limit key with the price source left at its default, invokes the ticket's private OnHotKeyExecuted, and asserts that TargetPrice keeps its prior value while Quantity becomes 200. That invocation then fails at the applied message, which needs a WPF-typed button the test doesn't create, so I wrap it in Record.Exception. The second test switches CurrentCulture to de-DE and restores it in a finally block. It saves a Bid key with a -0.05 offset and no side, and asserts the Verbose text, an offset of exactly -0.05m, and an empty side.